The result and phase enumerations used by the Qi test cases have inconsistent member names. One case sets Skip, another sets Skipped, and some use NotExecuted or Not_Applicable. Others mix Pass and Fail with abbreviations such as PT. This makes it easy to compare against the wrong "skipped" value. The enumerations are being given one uniform naming scheme, and this test case (Test Coil 3 load and 4.2 V regulation) must build and behave exactly as before against it: the same skip handling, pass/fail decisions, measurements and phase lookup.

This test case drives Test Coil 3 through a set of load steps and a rectified-voltage regulation check. It refers to result and phase values by their current member names. When ModuleHelper.IsSkip_testCase is set, it marks the result TestResult.NotExecuted, and during validation it turns NotExecuted into TestResult.Skip. Each ValidateLoad call at 64, 32, 16 and 10 ohms records a "Load Resistance" measurement only when the sub-result is TestResult.Pass and an assertion message came back. The regulation check sets Fail or Pass on testOBJ5. The packet search at the end walks QIPhaseControl looking for Phase_Type.PT.

The need comes from the enumerations. Across the test cases, "skipped" is spelled two ways. Some cases use Skip and others Skipped, and the not-applicable outcome is Not_Applicable in one place. The names are being unified into one uppercase style. For result values that means NOT_EXECUTED, SKIPPED, PASS, FAIL and NA. The power transfer phase gets the descriptive name Power_Transfer_Phase, and coil names such as COIL_A1 follow the same style. Once the members carry those names, every reference here must follow or the file stops compiling.

I could keep the old spellings as aliases on the enum so this file would not need touching. But the point is to remove the Skip/Skipped split. Aliases would keep both spellings legal and let the confusion come back. So I rename the references directly and leave each comparison's meaning untouched. The one case that needs care is the mapping from both Skip and Skipped onto SKIPPED. Here the skip flow relies on NOT_EXECUTED and SKIPPED being distinct values: the validation step checks for NOT_EXECUTED and then assigns SKIPPED. If those two ever collapsed into one value, the check would still hold, but skipped and never-run outcomes could no longer be told apart. I want to confirm in the enum that they stay separate. TestResult.NT is used elsewhere for a skipped run, so it probably keeps its name, but that is worth a look.

Behavior has to stay identical. The measurement guards still compare with PASS and still require a non-null assertion message. The regulation branch still fails with the 4.12V–4.28V limit text when the measured voltage is non-zero and outside range. It passes with the measured-at time otherwise, and the failure description is unchanged. The phase scan must still pick the first message with a GlobalPktIndex greater than the last assertion's. It does this only within the power transfer phase, so Power_Transfer_Phase has to be the same underlying value PT was. One more thing needs checking: whether any enum names are written out as text through ToString, such as in reports or saved results. If so, the rename changes visible output and perhaps stored data, and the consumers of that text need a look.

Beyond this file, the other test cases get the same treatment. The Test Coil 2 case, the Coil A1 case, and the case that turns SKIPPED into NA all need it, and so does any helper comparing these members. A project-wide build is the real check that nothing still uses an old name.

Tests should pin down a few behaviors. With IsSkip_testCase set, the final result should be SKIPPED and no validation should run. On a passing load step, one measurement entry should be added with the expected ohm value, and none should be added on failure. The regulation check should give FAIL with the limit text for an out-of-range voltage and PASS for an in-range one. The power-transfer packet lookup should find the same message it did before.